The build fails because several source files import namespaces that no file in the solution declares, such as CircuitDesignPackage.View, CircuitDesignPresentor.Pane and CircuitDesignPresentor.Selection. Those stale using directives should stop breaking compilation, and it should stay clear which imports were dropped and why.

This file's using block pulls in CircuitDesignPackage.View, CircuitDesignPresentor.Pane and CircuitDesignPresentor.Selection. No file in the solution declares any of them, so the compiler reports a missing-namespace error for each of them. The same kind of stale import appears in other files too: the MFG sibling with a nearly identical block, a PropertyM file, the Controller and Action files, and several more. That points to namespaces that have gone away or were never part of this solution, not to a missing project reference.

I keep each directive as a comment marked "no file declares this namespace" instead of deleting it. That matches the earlier Lemonade.Utility entries and leaves a trace if a namespace comes back. Turning the directive into a comment changes nothing if no type in the file depends on it. I still need to check that nothing here used a type from those namespaces. A build of the whole solution with no unresolved-namespace or unresolved-type errors is the check that matters.